When a translation file on disk contains malformed XML, loading it throws and the file stays open, locked by the running program. A user who fixes the file can't save over it until the application closes. The file handle should be released whether or not loading succeeds.

Right now, when the language file exists, the code creates an XmlTextReader on the path, sets XmlResolver to null, and calls XmlDocument.Load(reader). After that it calls reader.Close(). If Load throws, which happens when the file is not well-formed, Close is never reached. The underlying stream then stays open until the finalizer runs, so the file stays locked. The fallback that loads from Properties.Resources only applies when the file doesn't exist, so it doesn't help here.

I'll wrap the reader in a using block so Dispose closes it on both the normal path and the exception path. A try/finally around Close would do the same thing but is more verbose. The exception itself still propagates exactly as it does now. I'm not adding any handling for it. Setting XmlResolver stays as it is. A test should load a malformed file, catch the exception, and then confirm the file can be opened for writing or deleted.